In dpadControls, the backward wall-distance raycast stores its result in a field called hit2. The name says nothing about what the field holds and is easy to confuse with hit. The field should have a name that says it is the hit behind the player. Behaviour must not change.

dpadControls keeps several RaycastHit fields: hit, hit2, hitLeft and hitRight. Two of them, hitLeft and hitRight, say what they are for, but hit2 does not. It is the out parameter of the raycast along transform.forward * -1. Its collider tag is checked against Terrain, Door, InvisibleWall, or a non-trigger Event, and when that matches, backDist is set from its distance. A reader has to trace the raycast to learn that hit2 means "behind". Renaming it to hitBack matches the hitLeft and hitRight pattern. I considered wrapping the cast in a helper, but a plain rename keeps the work small and avoids touching logic.

playerControls has the same hit2 field and the same backward cast, so I rename it there too and keep the two controllers consistent. The condition's grouping stays exactly as it is in each file. The explicit parentheses in dpadControls and the precedence-based && in playerControls evaluate the same way. I also need to make sure hit2 has no other reads elsewhere in either file. No new test is needed. Backward movement should still be blocked by walls and doors, and the else branch, which falls back to a default backDist, stays as it is.